When a hostname fails validation, the red log entry names the field twice, reading roughly "Hostname Hostname must be…". That looks sloppy to users reading the log. The message should name the field once and still give the length limits and allowed characters.

When FieldValidation.HostnameInput returns false, the code builds the log line from fieldValidationOutput and then a literal starting with "Hostname must be (1)Between ", followed by minLength, maxLength and the character rule. It inserts that line at index 0 of vmd.Log in red and sets b to false. The call already passes "Hostname" as the field label, so fieldValidationOutput probably starts with that label already. That would explain the doubled word. I still need to check what HostnameInput actually writes into fieldValidationOutput to confirm this.

The fix I prefer is to drop "Hostname" from the literal and keep the leading space, so the text reads "<label> must be…". That keeps the label in one place, in the validator. Removing the label from the validator output instead would be worse, because other callers probably rely on it. Other fields that build their messages the same way may have the same doubling and are worth a quick look. A test should feed an invalid hostname, such as an empty one or one over 16 characters, and assert that the newest log entry contains "Hostname" once and still shows both limits.